When a large print job streams in, the printer host slows down more and more with every chunk, because each read triggers a search of everything received so far for ~HS status queries. Status replies must stay correct, including queries split across reads, without that growing cost.

Right now, after each read is appended to data, CountStatusQueries searches the whole MemoryStream buffer from offset 0 for "~HS". The loop then answers only the queries beyond the running answered count. The results are correct, but the cost of each read grows with the size of the job, so the total work is quadratic. Big label jobs pay for this on every chunk. I'll have CountStatusQueries take a ReadOnlySpan<byte> and pass it only the new bytes plus the two bytes before them. That way a ~HS split across reads is still found. A match can't fit entirely inside those two carried-over bytes, so every match in the window includes at least one new byte. Nothing gets counted twice, which makes the comparison against answered unnecessary. I'll answer exactly the queries found in the window and still add them to answered in case other code reads it.

Math.Max(0, …) guards the start of the stream. Tests should cover a ~HS split one byte and two bytes across reads, a ~HS at the very start, and several queries in a single chunk. They should also check that a large job gets exactly one reply per query.